When a user switches quickly between devices in the tech-control mileage dialog, an earlier device's mileage load can finish after a later one and overwrite the display with the wrong device's data. Only the most recently requested load should ever be applied.

Right now, each time a device's mileages are requested, the code disables btnOk, btnApplyCorrection and btnHistory. It then starts GetFullPrmMileages on the default scheduler and always continues into OnMileagesLoaded on the UI context. Nothing links a continuation to the request that started it. If an earlier request for device A runs longer than a later one for device B, A's result comes in last and OnMileagesLoaded applies it over B. The form then shows A's mileages while B is selected, and the buttons are re-enabled on stale data.

I'll keep a counter field, mileagesLoadVersion. Each load increments it and captures the new value. The continuation calls OnMileagesLoaded only if the captured value still matches the field. The increment and the check both run on the UI thread, so no locking is needed. I considered cancelling the earlier task with a CancellationToken instead. That would need GetFullPrmMileages to observe the token, and a result that is already computed could still slip through. So I'll compare versions at apply time. A dropped load doesn't re-enable the buttons, but the newest load still will when its continuation runs OnMileagesLoaded. A faulted stale task also gets ignored, which is probably fine. A test should start two loads where the first finishes after the second, and check that only the second device's data is shown.